The pet panel and its pet entries call sound effects by bare numbers, such as 0 and 1, and contain some clumsy or noisy expressions. This makes it hard to tell which sound plays where. The code should be made readable and self-describing, with no change in behaviour.

Today CloseKakuninPanel in PetPanel calls SoundManager.Instance.PlaySE(1), and PressSelfPet in PetContent calls PlaySE(0). A reader cannot tell which effect those indices mean without digging through the sound setup. The SoundObject.SeName enum already names the effects, so I'll cast its members instead: cancel9 for closing and label1 for pressing a pet. This relies on cancel9 having the value 1 and label1 the value 0. I still need to check the enum ordering, because if either value differs, the audible sound changes. I'm keeping the int parameter of PlaySE and not adding an enum overload, so other callers stay untouched.

While in the file, I'll tidy a few things. The content-spawning loop gets Vector3.one in place of the explicit 1,1,1 scale, and obj becomes petContent. In SetParentHeight the (float) cast around 90 * count + 60 is redundant, because the int converts implicitly to the Vector2 argument. None of this alters values. A check should confirm that the same sounds play on close and on pet press as before.